The report features have little coverage against a real run. The equation table and sample-species tests use a small hand-made table, so nothing checks the plot summary, the emissions CSV, or that the sample-species file can be reopened as a plot. The emission text report also lists the wrong factor rows in expanded mode. Groups are matched by name only, so rows of the default use (for example "Default Flaming") can appear next to the duff and coarse-woody rows that were actually used. The report should list only the factors the run used.

Today the emission text report writes the pollutant totals, then a line naming the factor groups in sr_Grp. It then opens EmisFac.csv from the user folder and copies every line whose first field is one of those group names, plus the file's header. Only the group name is checked, never the use column. In expanded mode, a group that also has a "Default" use row therefore shows that row as well. A reader sees "Default Flaming" factors that played no part in the run. If the file is missing, the whole factor block and its sources disappear without notice.

The cause is that the report re-reads the file and does not know which use each group was chosen for. The run already holds the factors in l_EmisFac, whose rows carry group, use, phase, the factors and the source. I will build the list of uses the run applied: just "Default" when _rbEmisDef is checked, otherwise FlSm, Duff and CoWo in that order, which matches the order of sr_Grp. A row is kept only if its use is in that list and its group equals the group at the same position. That is stricter than a name lookup, and it reads the same data the calculation used rather than a second copy on disk. I could instead keep reading the file and add a use check. But that leaves two sources that can drift apart, and it keeps the silent gap when the file is absent.

The header line now comes from sr_Pollut through Rep_Line. It no longer comes from the file's first line, so the labels always match the totals above. I copy sr_Pollut.Length values starting at index 3 instead of a fixed seven, and I collect the distinct sources from index 10. The old code skipped lines shorter than 11 fields. I should check that l_EmisFac rows are always complete when loaded, or the copy and the source index could fail.

In the tests, the hand-made equation files give way to the shipped ones. A helper opens SamplePlots.csv into a project in a new temp folder and sets thinning by density to 40. It switches on a broadcast burn with its moistures, duff depth, moss/lichen percent and scorch height, then runs. The plot summary test unchecks the Slash section. It checks that only the checked section headers appear, along with the plot id PP-01. The total, density and torching index lines must carry the same text as the form's boxes, and thinning must lower the density.

The emissions CSV test expects the default header and eight lines. In every row, flaming plus smoldering must equal the total within 0.11, since the boxes round to 0.1. The CO total must match the graph window's box, and CO2 must be positive. It then switches to expanded groups and picks the last duff group. The header must name the three groups and the first row must carry the duff name. The text report must name that group, contain "Duff Smoldering" and not contain "Default Flaming". That last check pins down the fix.

The equation table test opens the table through the menu on Form1. It checks that the first row is PSME and that clicking its foliage cell shows a Douglas-fir foliage reference. A header cell, the ordering number and VertDist must clear both the reference and the source label. Finally, the sample-species file must be written with one tree per table row and read back through Plot_Open as one plot with PIPO in the second row. The About check becomes a single assertion.